When the last ad played late in the evening and the game is opened after midnight, the ad cooldown check gets the time gap wrong, because the stored time is read back as if it were today. Ads should be spaced correctly across midnight.

Right now showAdevertisement reads "timeLastAddPlayed" as "H:M:S" text with no date. It rebuilds a DateTime on today's year, month and day and subtracts it from dStart, which is DateTime.Now. If the ad played at 23:59:30 and the check runs at 00:00:45, the rebuilt time lands almost a full day in the future. The diff is then negative, fails the check against TimeSpan.FromSeconds(60), and the ad is wrongly held back even though 75 seconds have passed.

Storing a full date would be the cleaner fix, but it changes the saved format and needs care with values already stored. The smaller fix keeps the format: if the rebuilt time is later than dStart, it must belong to yesterday, so I move it back one day. That only holds when the real gap is under 24 hours, since longer gaps alias. I'll update the comment to match. A test should cover the midnight case giving a 75 second gap, plus the same-day example of 14:5:30 read at 14:06:45.